A project has four baseline orientations (0°, 90°, 180° and 270°), each with its own TBD and TSD results. Once a plant system (TPD) is built for the 0° baseline, the user should be able to pick it and choose "Use for Baseline Systems" to reuse it for the other three. Each copy must be named for its orientation, appear in that orientation's file list, and point at that orientation's own TSD and TBD, not the 0° ones. If it doesn't, every rotated baseline is simulated against the wrong loads. This behaviour needs to work end to end and be covered by a test so it cannot silently regress.

The menu action for reusing a baseline system probably copies the chosen TPD beside itself for each other orientation and adds the copy to that orientation's file list. The part that is easy to get wrong is re-pointing each copy's energy-centre TSD data at the matching baseline's TSD and TBD. A plain file copy keeps the 0° paths. It still looks right in the tree, but every rotated run then uses 0° loads. So the copy has to be opened through the TPD API after copying, and its TSD data entries rewritten to the matching orientation's results. Both the TSD path and the TBD path must change, because the zone loads hang off that pairing.

Naming matters too. The 0° system in the scenario is called sys_000.tpd. The expected 180° copy is sys_180.tpd in the same folder, so the degree token in the name is swapped rather than a suffix appended. I need to check how the existing code derives the name. If the source name carries no degree token, it could otherwise collide or overwrite.

For the test I want something as close to a real project as the harness allows. I'll write four baselines, each with an empty TBD and a real TSD made through the TSD document class. Each TSD gets a zone "Office" with id {Z1}, placed in a "Floor 1" group, so zone loads on the copy can still resolve by name and GUID. The TPD is created against bl000 with that zone load and added to the 0° list. Then I repopulate the tree, select that node (third in the 0° list after the TBD and TSD), and click the menu handler. The progress window must be answered. The only message box should be the completion notice, "Tas901 Studio: OK", and an extra box would mean a warning fired somewhere.

I check only the 180° copy. The 180° list must hold exactly one TPD, at sys_180.tpd. Reopened, its first TSD data entry must reference bl180.tsd and bl180.tbd. Checking one non-adjacent orientation catches an index or offset mistake without tripling the assertions. The project is closed and the form disposed at the end, so the test leaves no files open.